The generated Ebx type classes under namespace Sdk.Ebx name the reference type as Sdk.PointerRef, or even global::Sdk.PointerRef. The attributes are written as global::HashAttribute and so on. This makes the files noisy and hard to read and diff, and it is inconsistent with the short attribute forms already used in some files. The type files should name PointerRef and the attributes in short form. Offsets, hashes, field indices, GUIDs and behaviour must stay exactly as they are, because existing assets are looked up and read through that metadata.

The class in this file sits in namespace Sdk.Ebx. It holds thirteen reference fields, FallMatchControllerAsset through MusclesTension. Each one is a public property backed by a protected field, and both the property and the field are typed Sdk.PointerRef. The float fields after them, StumbleCostThreshold and the rest down to BlendTicks, already use plain types. So the qualification on the pointer fields is the only noise here. Because the code lives in Sdk.Ebx, C# name lookup climbs the enclosing namespaces and finds Sdk.PointerRef from the bare name PointerRef. The qualifier adds nothing, as long as nothing closer in scope is also called PointerRef.

That condition is the one thing to check before dropping the prefix everywhere. If any type named PointerRef existed in Sdk.Ebx itself, or came in through a using directive in one of these files, the short name could bind to it instead. That would change the declared type without any warning. I still need to look for such a type. The same goes for the attributes. In the other type files, global::EbxClassMetaAttribute, global::HashAttribute, global::FieldIndexAttribute and the rest point at the global namespace. I should confirm that no Sdk or Sdk.Ebx type shadows those names before I write them short.

A broad using alias or a project-wide global using would not remove the qualified forms that are already written into each file. I would have to rewrite the qualified forms in each file anyway. I am also keeping the scope narrow. Where typeof(global::Sdk.Ebx.AntAsset) and the casts to global::System.UInt16 or global::System.Byte appear inside attribute arguments, I leave them alone. Only the PointerRef type and the attribute names get shortened. That keeps each edit mechanical and easy to review.

This file needs no attribute changes. It already uses the short Hash, FieldIndex and EbxFieldMeta forms. The other type files carry the same pattern, though. One has HACK_ownedAssets, a List<Sdk.PointerRef> with its initializer. PTMMatchAsset has a long run of protected pointer fields. PTMLocomotionControllerAsset uses the fully global:: form, including a cast to (global::Sdk.PointerRef) in a setter. Each of these becomes the short form, with generic arguments and casts handled the same way. Further type files probably carry the same pattern and need the same pass.

The edge cases are about what must stay untouched. The EbxFieldMeta offsets (56, 64 … 152 in this class), the Hash values, the FieldIndex numbers and the class GUIDs are read to match existing asset files, so none of them may move. The doc comments about the tension and threshold pointers and the uninitialised floats stay as they are. Since property types keep the same underlying type, reflection over these properties should still see PointerRef. Serialisation that switches on the property type should then behave the same.

For verification, the project must build cleanly with no new ambiguity errors. A useful test reflects over the Sdk.Ebx types, for example PTMMatchAsset and PTMLocomotionControllerAsset. It should check that every property with an EbxFieldMeta of type 49 is still typed Sdk.PointerRef, and that List fields are still List of that type. It should also check that the Hash, offset and FieldIndex values match a snapshot taken before the rename. Loading and re-saving one existing asset of each touched class, then comparing bytes, would confirm that nothing in the data layout moved.